The Tencent AI app wrappers hand failures back as ordinary strings. A caught exception's message comes back as the result, and the Lke client returns "" on errors. Callers cannot tell a real answer from an error, for example a wrong key. Failures should reach callers as exceptions instead.

Today this wrapper turns both lists into JSON array strings with JsonHelper.ToJsonArrayString and calls lke.SendMsg. Any exception, including the one a null req causes, is caught and its message returned as though it were the reply. Underneath, the Lke client makes it worse. A non-success status raises RecvErrorMsg and returns "". So does a network or stream failure. An SSE "error" event is passed to RecvDataMsg and reading simply goes on. Every error path collapses into text that looks like a result.

Deleting the try/catch here would also work. I prefer a bare `throw;` in place of `return e.Message`, which keeps the stack trace and the same shape as the sibling wrappers, each of which gets the same edit. The comment about a null req has to say it is thrown. In the Lke client, a bad status should throw HttpRequestException with the error body. An "error" event should throw after RecvDataMsg has fired, and the outer catch should still raise RecvErrorMsg before rethrowing. Callers of these wrappers probably need checking, since they may be relying on strings coming back. Tests should cover three things: a null req throws, a non-success status throws and still fires RecvErrorMsg, and an SSE error event throws.